When several applications are selected and edited together, saving writes every value from the edit form to all of them. So changing only the version of two applications also overwrites each one's name and notes with the first application's. Saving a multi-edit should apply only the change the user made, here the new version. Each application should keep its own name, notes and edition.

Today the save loops over the keys and calls Save(adapter, title) for each application. That copies every adapter value onto the title: SoftwareTitleName, SoftwareTitleActionID, the lock and ARL flags and so on. In a multi-edit the adapter is loaded from the first application, so the first application's plain values are spread to all the others. I will give Save an optional shown title, a copy of the first application as the edit presented it. Save also takes a copy of each title's own values before writing its plain values to it. Where a plain value still equals what was shown, the application keeps its own value. Product, version and edition instead follow the adapter's modified properties. Comparing against shown, rather than relying only on a modified flag, also covers fields the adapter does not track.

The adapter's SoftwareTitle also needs to be a copy. Otherwise it is the same live session object that Save mutates, and the comparison would see values that are already changed. The test creates "Chisel 6.0 Studio" and "Chisel 7.0 Ultimate", with notes only on the second, and loads both with LoadMultiple. It sets only Version to "8.0" and saves. It then asserts that each keeps its own name and edition, that both now have version 8.0, and that the second keeps "C's own notes".